The main ribbon only builds dashboard buttons at runtime. The product's warehouse document types and its packing screen never show up there, so users cannot open a warehouse in/out document of a given type, or the packing form, straight from the main window. Each document type for the current product should get its own ribbon button that opens the matching warehouse document screen, and the product's packing screen should get a button in the action group. These buttons should be cleared with the rest when the menu is rebuilt. A second click should bring an already open window to the front instead of opening a duplicate.

Today CreateMainMenu4Ribbon hides pages and groups the user's menu rows don't allow, unless General.IsCriticalAdminMode is set, and then calls CreateDashboardMainRebiionMenu. ClearMainMenu only clears ribG_Dashboard.ItemLinks. The product's data decides which warehouse document types exist, but nothing turns them into ribbon items. The packing screen has no ribbon entry tied to the product either. The items have to be made in code because they depend on data, so I'll add a product-menu step that runs first in CreateMainMenu4Ribbon, before the visibility loop.

Naming matters most here. The user-rights tree probably reads these item names in Users.cs, so I'll use "_mnu" + doc type NameEng + product NameEng for document items and "_mnuAction" + product NameEng for packing. Users.cs still needs a look to confirm it builds the same strings. The click handlers reuse e.Item.Name as the MDI child's Name. That lets me check MdiChildren for a form with that name and Activate it rather than open a second copy. I could have looked forms up by type, but all document types share WarehouseInOut, so type alone can't tell them apart. The item name can.

For each row from new DocTypeManager().GetDocType(General.ProductID.ToString(), "1"), I store the DataRow in the item's Tag. On click I build a DocTypeView from it the same way AutomaticDoc passes one to the document screen. That covers ID, Code, names, ActionCode, DocAction, ProductID, the beginner/finisher/return flags, RefDocID, IsReplaceStoreWithFromTo, HavChild, IsCheckRefDoc (nullable) and WithPermissionOnly. The form gets an empty List<AutomaticDocSerial>. Building the view only when the button is clicked keeps startup cheap, and it reads the row's current values at that moment. If a column is missing or the conversion extensions behave differently on DBNull, this will fail at click time. Those column names should be checked against what GetDocType returns. The packing item opens new Packing(General.ProductID, new SubProductData(), PackingFormInterfaceMode.Normal).

Where things go: document items are added to ribG_DocType, and the action item goes in at index 0 of ribG_Action. ribG_Action already has other links, so ClearMainMenu can't just clear that whole group. It has to remove only the link whose item name starts with "_mnuAction". ribG_DocType holds only generated items, so it can be cleared completely. Each item is made with a new BarManager, matching how I've seen standalone items created. I still need to check whether the dashboard code shares a manager instead.

Edge cases. If ClearMainMenu runs before any product menu exists, FirstOrDefault returns null and Remove is called with null. I need to confirm the DevExpress collection handles that without throwing, or add a guard. Because CreateProductMenu runs before the visibility loop, rights-based hiding applies to the new items too, as long as the loop looks at them by name. A product with no document types just leaves ribG_DocType empty. The loop then hides that group if none of its items are visible, which is fine.

A test should check several things for a product with known document types. It should get one button per type, with the expected names, in ribG_DocType, and exactly one "_mnuAction" link at the front of ribG_Action. After ClearMainMenu and a rebuild, neither group should have duplicates and ribG_Action's other links should still be there. Clicking the same button twice should leave a single MDI child, activated, with the expected Name.